When the console "click" command names an active object that has no pointer-click handler, the command crashes with a null reference and takes the session down. It should print a short note saying there is nothing to click on that object and carry on.

Today the "click" branch calls target.GetComponent<IPointerClickHandler>() and immediately invokes OnPointerClick on the result, building a PointerEventData from the EventSystem. Earlier checks already report a missing target and an absent or disabled EventSystem. Nothing guards the handler itself, though. GetComponent returns null when the object has no component implementing the interface, so OnPointerClick throws. That happens easily when someone types the name of a plain container or a disabled-button wrapper.

I'll keep the same pattern as the other branches: fetch the handler once, and if it is null, print a parenthesised message naming the object from words[1]. Otherwise dispatch the click as before. Falling back to SendMessage would hide the mistake, so I'm not doing that. A test should click an object without a handler and check for the message and no exception. It should also check that a real button still receives the click.